After pressing Play on an item that is not a game, such as a debris item, the panel closes but the scanner no longer recognises image targets. Pointing the camera at a known target afterwards does nothing, so the player is stuck until the app is reset. Pressing Play on a non-game item should leave the app in the same state as closing the panel with its close button, with scanning working again.

In the presenter's Play handling, only InteractiveType 1 starts a game. Every other type falls into the default branch, which calls Close() directly. Closing through the panel's close button does more than that. Its click listeners restart the tracker, and Close() alone probably does not. So after Play on a debris item the panel is gone but tracking stays stopped, and the scan presenter never reports a discovered target. I could copy the tracker restart into the default branch. Instead I will invoke CloseButton.onClick, so both ways of dismissing the panel run the same listeners and cannot drift apart if more get attached. Case 1 stays as it is. I am also updating the comment above the switch to say that the other types close the panel the way the close button does.

The test builds a world with one activated interactive of type 6 (a debris resource linked to a trophy with a thumbnail) and a trackable config containing the "bell" image target. It opens the indicator, selects the item, presses Play, then sees "bell". It asserts that ScanPresenter's _discoveredView is active and that no faults were raised.